The closure helpers behind CodeLineViewModel's level queries and context-menu commands have opaque short names such as eic, eid, eih, eij, eil and ein, with single instances held in fields like lrr and lrs. Reading LevelNodes, LevelMarkedCount, LevelSelectedCodeLines or the copy, open and new-window commands tells you nothing about what each piece does without opening the helper. I want these helpers and their shared instances to carry names that describe their job, so the view model reads plainly and is safer to change. Behaviour must stay exactly the same.

CodeLineViewModel passes its real work to nested classes under LineClosures. LevelNodes, LevelCodeLines and LevelAnnotations each build a generated sequence (eic, eid, eie) from the line and a starting state. LevelMarkedCount maps eih.lrt over the level's code lines and sums the result. LevelSelectedCodeLines filters LevelAnnotations with eif.lrr, maps the result through eig.lrs, and falls back to a list holding only this line when nothing is selected. The commands wrap further closures: eij and eii are the toggle action and its can-execute check, and eil, eim, ein and eio sit behind the copy, copy-with-line-numbers, open-as-text-file and copy-to-new-window commands. DereferenceCodeLine already has a descriptive name, so these others stand out as unclear.

Nothing is broken at runtime. The problem is readability. A call such as SeqModule.Map(LineClosures.eih.lrt, …) hides that it turns each line's marked state into a count. I give each class a name that states its role: LevelNodesSequence, LevelCodeLinesSequence, LevelAnnotationsSequence, MarkedAsCount, IsSelectedAnnotation, AnnotationCodeLine, ToggleMarkedAction, ToggleMarkedCanExecute, and the four Copy/Open action names. The static singletons get one uniform name, Instance, because each field only exists to share a stateless function object. A per-class field name would say nothing the class name doesn't already say.

I could instead replace these closures with C# lambdas or local iterators. That changes how the sequences and commands are built, and it risks changes in behaviour around re-enumeration. The generated sequences carry explicit state fields (pc, @enum, current, and for the annotations markedCount plus the started and stopped refs). GetFreshEnumerator hands back a new instance in its initial state so that separate enumerations never share progress. A pure rename keeps all of that untouched, and that is what I want here.

The rename reaches beyond this file. The sequence classes are partial: their constructors live in a separate file, and their GetFreshEnumerator bodies call those constructors by name. Both places have to follow the new class names. The other helpers in the same container also get descriptive names (GenerateTypeDefinition, RegisterOptionValueLink, RenderCodeLine), so the file reads the same way throughout. There is also an outside caller: LineNumbers maps h.ae.Container.eik.lru over code lines. It becomes CodeLineStartIndex.Instance, so I have to rename eik and its field together with that call. ClearMarksCommand still uses eip, and I am leaving it for now. It probably deserves a matching name later. Since these classes are internal, reflection or string-based lookups are unlikely, but a quick search for the old names is still worth doing.

The edge cases to watch are in the sequences. The constructor argument order must stay the same (the line first, then the state fields in field order). LevelAnnotationsSequence must still start at state 0 with null refs, so that the marked count and flags are captured again on each enumeration. The empty-selection fallback in LevelSelectedCodeLines is unaffected by the rename. I will still check that it keeps working.

Tests should lock in behaviour, not names. LevelMarkedCount should equal the number of marked lines at a level. LevelSelectedCodeLines should return the marked range, or only this line when nothing is marked. Enumerating LevelAnnotations twice should give the same result both times. ToggleMarkedCommand's can-execute should still refuse to mark a third line at a level. LineNumbers should return the same values for a given set of lines.